After a user picks a company on the login screen, the desktop app opens the main window, but the API client is never logged in for that company. Because of this, features that depend on an authenticated API session do not start, namely the cq:// link handling and realtime notifications. Selecting a company while online should log the API client in for that company and trigger those services. A failed API login should show the error and keep the user on the login screen. Offline mode should work as it does today.

Right now companyselect_click finds the chosen company, records the login time with the offline manager, and sets Global.Session.CompanyID and UniqueCompanyID. It then looks up the latest package file and builds MainWindow. At no point does it log Global.APIClient in for the selected company, and nothing tells the rest of the app that a login has finished. So whatever should start after login, such as the pipe server for cq:// links and realtime notifications, never starts. I'll build a SytaBex.Models.UserLogin from the typed username and password. CompanyId is the company's UniqueID parsed as a Guid, and it stays null if parsing fails. The rest of the login is the Desktop client type, the assembly version and the machine name. When Global.Session.OfflineMode is off, I await LoginService.Login, which means the handler has to become async void. Being an event handler makes that acceptable, but any exception has to be caught inside it.

The API login goes before the session company is set. On failure I call RemoteLogTrace, show the message, reset the cursor and return, so the session is never half-switched and the user stays on the login screen. I publish a UserLoginEvent through the EventAggregator only after the session company and package file are set, and before MainWindow is created, so subscribers see a consistent session. I publish even in offline mode, and the subscribers probably need to account for that. The event type and its subscribers that start the pipe server and notifications still have to be written elsewhere. Tests should check three things: the event carries the selected company's Guid, a failed login keeps the main window from opening, and offline mode skips the API call.